Several local variables in the media composer's FFmpeg helpers have names that say nothing about what they hold, or are misspelled. Examples are iH265 for the decoding options that go before an .mp4 input, addTask and furtherAddTask for the two RMS level measurements, tmpFlePath for the name of a cached result file, and capturesList1 for the silencedetect captures. The names make the code harder to read and review, and iH265 suggests an H.265-specific flag that is not there. Please give them descriptive names without changing any behaviour, generated commands or cache file names.

This file builds FFmpeg command lines and parses their output, but several locals are named in ways that mislead or tell the reader nothing. In the scaling and padding code, iH265 holds GetVideoDecodingSnippet() plus a trailing space. It is set only when the input's extension, lowercased, equals ".mp4", and it is prepended before "-i". The name implies an H.265 switch, yet the snippet is whatever the decoding helper returns. I'm renaming it decodingSnippet. That matches the helper's name and the comment saying these are decoding options placed before -i.

In the RMS comparison, addTask and furtherAddTask are the two GetRMS_LevelPerFrameOfVideo calls for input1 and input2. Nothing is being added, so "add" is confusing. They become firstLevelsTask and secondLevelsTask. I'm keeping the order in the array passed to Task.WhenAll, first then second, because the continuation reads result.Result[0] as stream1 and result.Result[1] as stream2. Swapping them would silently swap the streams. I'm leaving the sequential Task.WaitAll calls and the awaited continuation as they are. The comments already describe that flow, and this work is naming only.

In both cached-result helpers, the silence detection one with the "CFS_{0}.txt" pattern and the metadata one with "MDoMI_{0}.txt", the variable tmpFlePath is misspelled. It is also not really a temp path. It is the name handed to GetCachedFFMPEGResult as the cache key. Calling it resultFileName fits how it is used and matches the resultFilePath naming that the caching helper seems to use. The format strings and the fullFilePath.GetHashCode() input stay exactly the same, so existing cache files still resolve. Otherwise every cached result would be missed and recomputed. In the silence parser, capturesList1 becomes silenceCaptures. The regex and its "start", "end" and "duration" groups stay as they are, and so do the three LINQ projections that read them.

I considered a broader cleanup, such as turning the WaitAll-then-WhenAll pattern into a plain await, or restructuring the command string building. That changes behaviour and exception flow, so it doesn't belong in a rename. The same naming pass reaches other files too: a MULTIPLE_OUTPUTS_SEPERATOR spelling becomes SEPARATOR, GetBetweenExperssion becomes GetBetweenExpression, GetRelativeTimeVaribleSetter becomes GetRelativeTimeVariableSetter, and pixelRadio becomes pixelRatio. For the renamed members I need to check every caller and the constant's definition, so the build stays consistent. All the renames in this file are locals scoped to a method or lambda, so nothing outside has to follow. I should still check that none of the new names shadows an existing field or local in the enclosing scopes, especially inside the nested lambdas.

Edge cases are mostly about keeping behaviour identical. The .mp4 check stays case-insensitive, and the trailing space after the snippet stays, so the command still reads "<snippet> -i ...". A non-.mp4 input still gets an empty prefix.

A test should capture the exact command strings before and after the rename, for both a .mp4 and a non-.mp4 input, and compare them. It should confirm the cache file names still come out as "CFS_<hash>.txt" and "MDoMI_<hash>.txt". It should also check that the RMS comparison still pairs the measurement for input1 with stream1 and the one for input2 with stream2.